The wizard's Navigator moves through a list of pages (its Flow), but nothing tells the hosting window when a move is about to happen or when a page has appeared. Because of this, the window cannot refresh the Flow to match the user's latest choices before Next, Back or First reads it. It also cannot react, for example by updating its bottom panel, once a page is shown. Hosts need both hooks.

Today Next, Back and First read Flow straight away. Next and Back compute an index from Flow.IndexOf(Current), First takes Flow[0], and each calls GoToPage. GoToPage hides the previous page and calls ShowPage on the new one, and the host never hears about any of it. The main window builds Flow from choices that change while the wizard runs, such as transfer method, old or new PC, peer, and fast versus customized migration. If Flow is stale when a move reads it, the wizard goes to the wrong page. I could make every page rebuild Flow before it calls Next, but that spreads the logic across many pages. It is cleaner to add a parameterless Moving event that each of the three methods raises before it reads Flow, so the host updates Flow in one place.

I also add PageShown(PageBase). GoToPage raises it after ShowPage, so it fires whether the caller is Next, Back, First or a direct GoToPage. It does not fire for the early return when the page is null or already Current. Both events use null-conditional invocation so that hosts which don't subscribe, like the Dropbox window, still work. That needs a using System for Action. A test should check that Moving fires before Flow is indexed: a handler that changes Flow should steer the move. It should also check that PageShown fires once per real page change.